The Last.fm album-art search breaks on some artist or album names. Characters like "&" or "/" are not encoded in the request. A failed request crashes the scan. The scan can also keep paging forever, because it never counts the images it finds. It should end cleanly.

Right now `ScanUrls` only swaps spaces for "+" before building the Last.fm URL, so other reserved characters reach the URL unescaped. `req.GetResponse()` is unguarded, so an error page throws a `WebException` out of the scan. The loop runs while `enabled && searchCount <= maxResults`, but `ParseHtml` here enqueues URLs without ever incrementing `searchCount`. The limit never applies, and the loop only ends when `enabled` is cleared.

I'll escape the whole string with `Uri.EscapeDataString` and map "%20" back to "+", so spaces look as before while everything else is percent-encoded. On a `WebException` I'll break out of the loop rather than retry, since an error page is unlikely to recover. I'll increment `searchCount` for each URL added to `found`. I'll also snapshot the count before parsing and stop when a page adds nothing. That covers running past the last page, and probably also pages whose URLs were already found, if `ParseHtml` skips those.

The Google finder has the same four-part loop and the same unescaped query, so it gets the same escaping, catch and empty-page stop.

Tests should cover a name containing "&", an error response, and a page with no new images. Each of the last two should end the scan without throwing.